The payroll controller works but is hard to read. Its local names are misleading or meaningless: a caja transaction is stored in a variable named `FONDO`, so the code reads `FONDO.FONDO`. Line counters, header objects and detail lists have names like `NumChk`, `planilla2`, `Registro` and `Old_estado`. There is also an unused `System.Web` import, a no-op `.Select(a => a)` and a stray double semicolon. I want the controller to read clearly, with names that say what each value is. Generating, applying and closed-period checks must behave exactly as they do today.

The controller has two jobs. Generation first rejects a period whose `ESTADO` is "C" with the message "El periodo se encuentra cerrado". Otherwise it builds a `DataTable` with one row per member, numbered through `NumChk`, and projects it into `PLANILLA_DETALLE` objects held in `Registro`. It attaches those to a header held in a local called `Planilla` and saves everything with one `SaveChanges`. Application reads `spAplicacionPlanilla` into `Detalle` and walks each section: ahorro, aportación, rápida, regular, escolar and funeral. Each section loads a `TRANSACCION_CAJA` into a local named `FONDO` and writes `FONDO = FONDO.FONDO` into a new `CAJA`. At the end it loads the header into `planilla2` and marks `APLICADO = "S"`.

None of this is wrong, but the names work against the reader. `FONDO` holding a transaction row, whose `FONDO` property is then read, is the worst case. Inside an object initializer that also assigns a `FONDO` member, it is genuinely confusing. The header local `Planilla` differs from the `planilla` parameter only by case, and both sit next to the `PLANILLA` type. `NumChk` suggests a checksum, but the value is the `LINEA` number. `Old_estado` implies a new one exists somewhere, and none does.

I'll rename rather than restructure. The code offers a tempting bigger move: the six sections repeat the same fetch of `TRANSACCION_CAJA` and the same `CAJA` construction. They could be pulled into a helper. I'm not doing that here. The sections differ in which fields get `CUOTA` and which get zero, and the funeral section has its own matching logic. A refactor that merges them is a behavioural risk this cleanup shouldn't carry. My renames are: `estado`, `linea`, `detalles`, `encabezado` for the header in both generation and application, and `transaccion_caja` for each cash-transaction lookup. The comment that warns about a missing configuration row has to name `transaccion_caja` now, or it will point at nothing. I'll also drop `.Select(a => a)` on the stored-procedure result, the duplicate semicolon after the funeral lookup, and `using System.Web`.

Scoping needs care. Every `transaccion_caja` is declared inside its own `using (QuadeVanEntities entity …)` block, so repeating the name doesn't clash. The two `encabezado` locals are probably in separate methods, since one is inside generation's nested save and the other at the end of application. I still need to confirm the compiler agrees. The `row =>` lambda in the projection already coexists with the `DataRow row` in the loop, and I'm not touching either. Removing `System.Web` is safe only if nothing in the file uses `HttpContext` or similar. `GetUserName` probably comes from `Microsoft.AspNet.Identity`, but a build will settle it.

The same tidy-up belongs in the sibling controllers so the project stays consistent. That covers unused `System.Web` imports, a dead `SolicitudLogic` field, and meaningless `DataColumn` names. The bono controller also needs its comment and variable corrected to say it counts all active members. Those files get reviewed alongside this one, but they don't affect this controller.

Tests should pin down that nothing observable moves. Generating a fresh period should produce detail rows with `LINEA` running 1, 2, 3 in member-query order, restarting at 1 each time. A period marked "C" must still return the closed-period message. After application, `CAJA` rows should carry the `FONDO` of the matching transaction type. The header should end with `APLICADO = "S"`, a `FECHA_APLICACION` and the current user. An empty procedure result should still return status false with an empty message.